The debt action type used by the ZSep ChangeDebt request has a vague member, `Both`. From its name alone you cannot tell that it means changing the debt amount and the recovery method together. The ZSep enum types also come in from `Spark.Types.Enums` rather than belonging to this protocol area. I want the combined action clearly named, and these types owned by the ZSep interpretation code. The bytes on the wire must not change.

Today the ChangeDebt request packs `AmountInfo` when `ActionType` is `ChangeDebtAmount` or `Both`. It packs `RecoveryInfo` when it is `ChangeRecoveryMethod` or `Both`, always amount first, then recovery. For any other action type neither block is written, and `AmountInfo` may be null. That behaviour and ordering must stay exactly as it is. The only change I want is the name of the combined member, which becomes `ChangeDebtAmountAndRecoveryMethod`.

I'm keeping the numeric value of the renamed member unchanged, so serialized messages are identical. I will not add a new member and keep `Both` as an alias, because two names for one wire value invite drift.

The ZSep enums probably move into the `NorriLia.Interpretation.ZSep` namespace. Then the `using Spark.Types.Enums;` directive can go here. It can also go from the sibling files that use it, among them the debt recovery, system parameter, ripple, payment card, service point, counter, account and debt account classes. I still need to check every remaining reference to `Both` and to the old namespace across the project.

A test should pack a request for each action type and check the byte output. Neither block should be written for other types, one block for each single action, and amount then recovery for the combined one. It should also pin the underlying value of `ChangeDebtAmountAndRecoveryMethod`.